There are two copies of the local `trim` helper, one in Load and one later in the file. Both keep their working value in a variable called `wode`, a name that tells a reader nothing. Anyone reviewing the quote-stripping logic has to stop and work out what the variable holds. Rename it in both copies so the helper reads plainly. Behaviour must not change.

Each local `trim` helper trims whitespace from its input into `wode`. If the result both starts and ends with a double quote, the helper strips the outer quotes when the length is at least 3. Otherwise it returns an empty string. Then it returns `wode`. The name is unclear, and the comments around the helper talk about trimming and quote stripping, not about anything called "wode". The obvious name for the value is `trimmed`, because it is the trimmed input that then gets unwrapped. I am renaming it in place rather than pulling the two copies into one shared method. The second copy's comment already points back to the one in Load, and merging them would be a structural change, which is more than a readability pass calls for.

Because this is only a rename inside a local function, nothing outside either helper can refer to `wode`. The conditions, the `>= 3` bound, the `Substring(1, Length - 2)` call and the empty-string fallback all stay exactly as they are. I still need to check that neither enclosing method already has a local named `trimmed` that the new name would clash with or shadow. Existing tests of the quote handling should pass unchanged, for example `"a"b"` giving `a"b` and a bare `""` giving an empty string.